The PvP tendency table reads its bonusPvP and bonusPvE values with the device's current culture. On a device whose locale uses a comma as the decimal separator, values such as "1.5" can be misread or throw. These values should read identically on every device, whatever its locale.

PvPRulesLowData builds PvPTendencyInfoDic from JSON rows. It parses tendencyMin and tendencyMax with uint.Parse and bonusPvP_f and bonusPvE_f with a bare float.Parse on the cell's ToString(). That overload uses the current thread culture. The table data uses '.' decimals, so a comma-decimal locale changes how these bonus multipliers read. I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using.

I could instead set the thread culture globally at startup. Passing the culture at each call keeps the parse independent of whatever else touches the culture, and it matches the same fix in the other low-data loaders (NPC, rune, awakening, contents, resource, GameInfoBase positions). The uint.Parse calls have no separator issue, so I leave them as they are. A test should load a row with a value like "1.5" under a culture such as de-DE and check that bonusPvP comes back as 1.5 and not as 15 or an exception.